The menu code is full of explicit float and Vector2 casts that the compiler already applies on its own: screen-size rectangles for the fade overlay and the full-screen deselect button, the map icon position, the spacing of lore markers around an island, and the spacing of skill-tree nodes. The casts make the arithmetic harder to read and hide where a cast really matters. I want them gone, in line with the same tidy-up elsewhere in the project, while the menu draws and behaves exactly as it does today.

Today MenuManager writes casts like (float)Screen.width when building a Rect, (Vector2)i.coords when seeding the map position, (float)k and (float)(currentSave.totalLoreCount - 1) in the lore orbit angle, and (float)(i + 1) when spacing skill nodes. None of them changes the result. Rect's constructor takes floats, so the ints widen implicitly. The coords conversion to Vector2 is probably one of Unity's built-in implicit conversions, but I should confirm the declared type of coords before relying on that. Vector2 times an int goes through the float overload.

The one place that needs real care is the angle. Dropping the casts is safe only if float promotion happens before any division. In k * Mathf.PI * 2f / (totalLoreCount - 1), the multiplication by Mathf.PI makes the left side a float first, so the division by the int count is float division. If the expression were reordered so that k is divided by the count first, it would silently become integer division and collapse every marker to angle zero. So I keep the order as it is and only strip the casts. The divisor can't be zero inside the loop, because the loop condition k < totalLoreCount - 1 means it only runs when that value is at least 1. The same rule explains why the SaveGame ratio keeps the cast on positives and drops only the second one: one float operand is enough, and losing both would truncate.

I'm keeping this strictly to cast removal. I'm not going to touch the surrounding layout maths, because the point is zero behaviour change. The related edits in IslandGenerator and SaveGame follow the same pattern. In IslandGenerator, x / pscale1 relies on pscale1 and pscale2 being floats; that deserves a quick check on their declarations, because if either one is an int the result would change.

For verification, a test should show that the lore marker angles for a few values of k and totalLoreCount match the old values exactly. It should also check that the fade and deselect rectangles still cover Screen.width by Screen.height, and that skill node positions for i from 0 upward are unchanged. A visual check of the campaign map and skill tree should look identical.